Some local variable names in the notification display code are misleading. The mail parser handed back from ParseMessage is called "sneaky", and in the Entosis-link notification (type 147) the looked-up structure type is called "cynoType", even though it holds the structure the link targets. This makes the code harder to read and review. Please give these variables names that say what they hold. The behaviour and the output text must not change.

Right now ParseMessage takes a MailParser by ref. Two callers, the list-view fill and the rich-text detail view, each declare that local as "sneaky". In the detail view, if it comes back non-null, ToRichTextBox is called on it with Settings.Current.KeepHTMLMarkup. The name says nothing about what the object is, and it's unclear why it was chosen. In the case 147 branch, the value from EveData.Data.Types.TryGetValue on keyValuePairs["structureTypeID"] goes into a variable named "cynoType". That name looks carried over from a cyno-related case, which is misleading because this one describes an Entosis link on a structure.

I'll rename the local to "parser" in both callers and rename "cynoType" to "structureType", updating every use. That means the null check, the ToRichTextBox call and the String.Format argument. These are plain local renames. I'm not touching ParseMessage's signature or the ref parameter pattern, because this is only a readability fix. Other case branches may reuse similarly named locals, so I need to make sure the new name in case 147 doesn't clash with anything declared elsewhere in the same switch scope. No test should see any difference: the formatted strings and the null-guarded parser call stay exactly the same, so a build plus the existing behaviour is enough.